A ticket cancelled on a later day than the day it was issued is handled wrongly by the day, period and perpetual grand totals. A total made after the cancellation drops the ticket from the day it was sold. A total made before it keeps the ticket, but no later period ever takes it off. In both cases the chain breaks: the previous perpetual total plus the current period total no longer equals the current perpetual total. Each total should reflect the figures as they stood at its end date, and the cancellation should be counted in the period when it happens.

Today CreateGrandTotal filters tickets with tck_DataEmissao < end and tck_DataAnulacao == null. It takes the period total from the tickets issued at or after start, and the perpetual total from all of them. The VAT table is built from the documents of those same period tickets. A cancellation therefore acts on every total, whenever it falls. A day closed after a next-day cancellation loses that sale, even though the sale was valid at the close. A day closed before the cancellation keeps it, and then the next period's perpetual total drops by 40 while its period total shows nothing. The sum no longer adds up.

I want every figure to be taken as at end. A ticket counts if it was issued before end and is either not cancelled or cancelled at or after end. The period set is those tickets issued in [start, end[, together with tickets issued before start and cancelled in [start, end[. The second group carries a negative sign. That keeps previous perpetual plus period equal to current perpetual without rewriting past totals. The same sign has to reach the VAT lines, so the document query should go through the period set and carry the sign along, not use the old Any filter. A ticket issued and cancelled inside the same period, like 6103, still drops out entirely.

The test adds ticket 6104, issued on the 16th and cancelled on the 17th. The day's cumulative total and VAT gross should become 80. The next day's total, made through the date overload of CreateGrandTotal, should show -40 in both. Its perpetual total should equal the day's perpetual total plus its own cumulative total.